This form still uses the access levels Laser and LaserCustomer, while the other forms now use the shared AccessLevel set built around Customer and Service. A customer-level session on a laser that grants access over the intranet should reach Service, so that service-only features become available.

Right now the form raises access only when accessLevel is at or below AccessLevel.Laser. Three things must hold: the device answers ?ACCESS with a value above zero, DataLogger.connectedToIntranet is true, and the level check passes. The level it raises to is LaserCustomer. The rest of the GUI is moving to AccessLevel with Customer and Service, so those two names probably no longer fit. The gating elsewhere compares against Customer and Service, for example servo toggling above Customer and command echo at Service or higher. I will keep the shape of the check and map it onto those names. At Customer or below, the level becomes Service. A level above Customer is never lowered.

Short-circuiting stays as it is, so ?ACCESS is only queried when the level check passes. The comment above the check still names Laser and LaserCustomer and needs rewording. A test should cover three cases. At Customer, with a positive ?ACCESS and the intranet reachable, the level becomes Service. If ?ACCESS is zero, fails, or the intranet is unreachable, the level stays where it was. An existing level above Customer stays untouched.